Editing the default account and saving it, for example to rename it, silently makes it stop being the default. Saving an account from the edit screen should keep whatever default status the account already had, so users don't lose their default account just by editing it.

The account edition view model copies the loaded account's fields into private state: name, image index, account type, `_isDeleted`, `_deletedId`, previous name and so on. On save it builds a fresh account object from that state with `IsSynced` set to false. It never reads or writes `IsDefault`, so the saved object carries the property's default value. That is probably false, which is why a rename drops the default flag.

I'll follow the pattern already used for `IsDeleted`. I'll keep an `_isDefault` field, set it from `account.IsDefault` when loading, and pass it through as `IsDefault` when building the object to save. I'm not exposing it as an editable property, because the form isn't where the default gets chosen. A new account leaves the field false, which seems right. The test should make an account the default, open it in the editor, rename it, save, and then check that the stored record still has `IsDefault` true.